A local variable in the zone-scanning loop is called `inside`, but it holds the number of radial cells within `Radius`, not something that lies inside the zone. The name misleads anyone reading the edge-cell logic. Rename it so the code reads correctly, with behaviour unchanged.

The loop walks `zone.Cells` and calls `Consider` on each cell. For cells where `IsEdge` is true, it also walks the first N entries of `GenRadial.RadialPattern`, where N is `GenRadial.NumCellsInRadius(Radius)`. That count sits in a variable named `inside`. In a method that deals with zone cells, inner cells and edge cells, "inside" reads like a flag or a set of interior cells. The comment just above even talks about "inner cells", which makes the confusion worse. The value is really a count of pattern offsets within the radius, so `inRadius` says what it is.

This is a rename only. The bound, the `j < …` comparison, the `IsEdge` filter and the `seen`/`groups` handling all stay as they are, so no test needs to change. Existing tests of the grouping output should pass unchanged. I'm doing a similar cleanup in `DeliveryRouter.Occupancy`, where `anySpecial` becomes `anyItem`, to keep names honest across the code.